In the application settings view, three places put an application into a slot of the application list: committing the whole edited list, adding a new application at a position, and clearing a position back to a blank entry. Each one copies the same bookkeeping by hand. It sets Index and NowIndex to the slot number and carries over InitIndex from whatever was in the slot before. The add and clear paths also copy the same "select the rebuilt node, or redraw the panel if it is already selected" logic. I want this behaviour in one place, so that a future fix cannot reach one path and miss the others.

Three paths in this view write an ApplicationInformation into appList. The commit loop fills in defaults when an entry IsBlank, then sets Index, NowIndex and InitIndex and assigns list.Item(i) into appList.Item(i). It runs up to the smaller of the two counts. The add-application path builds newApp, marks it not blank, gives it the slot's indices and stores it. The clear path makes a fresh blank entry, applies defaults and stores it the same way. Each path copies the same ordering rule: InitIndex must be read from the entry that currently sits in the slot before that entry is overwritten. After the add and clear paths rebuild the tree node, both do the same check. If trvApplication_No.SelectedNode is already that node, they call showSettingPanel directly, because setting the selection again would not redraw. Otherwise they set SelectedNode.

I'll pull out two private helpers. setAppToSlot takes an app and an index, stamps Index and NowIndex, reads InitIndex from appList(idx) and only then assigns appList(idx). selectAppNode holds the select-or-redraw branch. Neither needs a parameter for the rest of the state: they use trvApplication_No and appList from the form. I'm keeping the IsBlank handling and the setDefaultAppData calls at the call sites and out of setAppToSlot. The three paths differ there. Commit applies defaults only when the entry is already blank. Add forces IsBlank to False with no defaults. Clear forces IsBlank to True and then applies defaults. Folding those into one helper would need flags and would hide the differences. The same kind of tidy-up is going on in the notification panels, where the timing radio-button mapping and the index lookup are moving into the base panel. This change fits that pattern.

Order matters. In the clear path, defaults were applied after the indices were set. Now defaults come first and the indices are set inside setAppToSlot. I need to check that setDefaultAppData does not read or depend on Index, NowIndex or InitIndex. If it does, the order has to stay as it was. In the commit loop, defaults were already applied before the indices, so nothing moves there. The isAddApp guard still wraps selectAppNode, so the selection-changed handler behaves as before.

A test should check, for commit, add and clear, that the entry in appList(idx) has Index and NowIndex equal to idx and InitIndex equal to what the slot held before. It should also cover the selection case: when the target node is already selected, the panel is shown again, and when it is not, the selection moves to it.